In the patient registration screen, loading a patient by code and pressing Pesquisar leaves the attribute checkboxes ticked from whatever patient was shown before. For example, if a patient with DIABETES is loaded and then one without it, DIABETES still shows as ticked. Staff can read this as clinical information the patient does not have, and may save it back. Each loaded patient should show only their own attributes. There should also be a UI test that checks this by loading two patients in turn.

When the controller loads a patient, it fills the code, person and name. It then walks _paciente.Atributos and ticks the matching dynamic control from _dicionarioAtributos. It never unticks the others. The only place that resets attribute values is the clear routine, right after _tela.TelaPessoa.Limpar(). So a search done straight after showing another patient, with no clear in between, keeps the earlier patient's ticks. The dynamic controls are deliberately kept in the dictionary between patients, so their Checked state carries over.

I don't want to call the full clear from the load path, because it also resets the person panel that the load is about to fill. Instead I'll move the loop that clears attribute values into a private LimparAtributos. The clear routine will keep calling it, and the load will call it just before ticking the patient's own attributes. It keeps the current rule that controls not implementing ISBControle are skipped. That means a non-ISBControle attribute control could probably still hold stale state. This fix covers the checkboxes, which are SbCheckBox.

For the test, I'll open CadastroPaciente from the PrincipalOticas menu and find the DIABETES SbCheckBox by its text. I'll save two new patients, the first with it ticked and the second without, and get each code through the patient facade by name. Then I'll load each code in order through txtCodigoPaciente and Pesquisar, and check that DIABETES is ticked only for the first. Loading in that order is what exposes the carry-over. The test needs the SbCheckBox namespace imported.